Calling FileTracer.Activate a second time leaves the StreamWriter from the first call open, so that file handle leaks, and a second activation with the same name can fail because the old file is still locked. Each activation should cleanly release the previous trace file before it starts a fresh one.

Right now Activate builds the path, deletes any file already there, opens a fresh StreamWriter and points TraceHelper.LineWrite and StringWrite at it. Nothing keeps hold of that writer. A second activation therefore never closes the first one. Its handle stays open until finalization, and deleting the same path probably fails while it does. I will keep the open writer in a static field. On the next activation, if that field is set, I first switch TraceHelper.LineWrite and StringWrite to no-op lambdas, then close the old writer and clear the field. I silence the delegates before closing so that no trace call lands on a closed writer in between.

I could set TraceHelper.Target to None instead, but that would log a "Tracing changing" message through the current writers, so direct no-ops are cleaner. All of this stays inside the existing try block. If anything fails after the close, tracing is left silenced, which I accept. A test should activate twice with the same name and check that the second file receives trace lines.